Two faults need fixing. First, switching the network settings from mapped drive to "log on as service" does not set the service account when the share, login and password stay the same. Second, a manual export fails silently when the Cranberry service cannot be reached: nothing is shown to the user and nothing is logged. The user should see an "Export failed" message, and the event log should record the error.

In the save path, the service account is only set when the network path, login ID or decrypted password differs from what is stored. A user who already has the same share and account under MapDrive and then switches to LogonAsService therefore gets no service credentials. The comparison also has to treat a stored mode other than "LogonAsService" as a change. The existing LogOnAsService test starts from an empty folder, so every field differs and it never hits this case. I will seed it with the same share and login and the encrypted password "pass" under MapDrive, so the test fails without the fix.

For the export, the Cranberry request code catches exceptions and drops them, so the form never learns that anything went wrong. It should write "Error getting response: " plus the message to the event log and rethrow, and the model-building catch should rethrow as well. In the manual-export test I will point the form's private `services` object at a port where nothing listens. That needs reflection on its `url` field, since the field is probably not settable through settings. Then I click btnManualExport and wait until the button is enabled again. The test asserts that lblExportMsg starts with "Export failed: " and that event.log contains "Error getting response".